The intraday output fields control has two problems. Built through its tick-by-tick constructor, it is probably left without its normal setup, and the tick-by-tick mode is not applied to the UI. Separately, once the Trade, Bid or Ask parent box is unchecked, checking child fields never updates that parent again. Both the mode and the parent boxes should stay in step with the fields.

The constructor that takes isTickByTick only assigns the backing field. It does not chain to the parameterless constructor, which ends in ValidateInput and probably also runs the designer setup. An instance built this way therefore probably has no child controls and no validated state. I will chain it with this() and assign through the IsTickByTick property, so the base setup runs first and whatever the setter does runs after the controls exist. I still need to check that the setter does not assume state that only appears later. I also need to check that nothing relies on the bare field assignment.

The handlers tradeOutputChanged, bidOutputChanged and askOutputChanged only call SetCheckStateTrade, SetCheckStateBid and SetCheckStateAsk while the matching parent box reports Checked. As a result, an unchecked parent can never return to a checked or indeterminate state from its children. I will call the recompute on every child change and update the summary comment to match. One risk is re-entrancy: if the Set*CheckState methods toggle children and raise these events again, the calls could loop, so I need to look at those methods. Tests should cover two things. First, checking a child under an unchecked parent updates the parent. Second, the tick-by-tick constructor yields a fully built control with the mode applied.